The number-key slot selection in the inventory does not behave the same for the numpad and the top-row keys. Pressing Alpha1–Alpha4 on an empty slot is correctly ignored. Pressing Keypad1–Keypad4, though, selects the slot even when it is empty and even while a two-handed object is being held. Both key rows should follow the same rules: a slot is selected only if it holds something and no two-handed object is in hand. Today a player can end up with an empty slot, or a slot that should stay blocked, selected.

Each of the four selection checks in the update loop reads as the keypad press OR'd with a parenthesised group of the Alpha press and the non-empty text of the slot's "n" child, and then `&& !ControlIfObjTwoHands()` comes after that. In C#, && binds tighter than ||, so the whole expression groups as `Keypad || ((Alpha && notEmpty) && !twoHands)`. A bare keypad press makes it true on its own. That skips both the empty-slot check and the two-handed-object check, and still runs DeselectSlots, SelectSlot and OpenInventory(false). The Alpha path is guarded correctly only because it happens to sit inside the right side of the OR.

The fix is to group the two key presses together and AND that group with the emptiness check and `!ControlIfObjTwoHands()`. That way either key counts as one "slot N pressed" input, and both conditions then apply to it. I could move the guards up into an early check or fold the four blocks into a loop over indices, which the repeated code invites. But I want to keep this change small and about precedence only, and I apply the same regrouping to all four blocks so they stay consistent. Slot indices (Slots[0] to Slots[3]) and the slot_selected values 1 to 4 remain unchanged.

For tests, the plot test that presses Alpha2 while slot 2 is empty and expects slot_selected to stay 0 should also press Keypad2 in that same state and still expect 0. That pins down the keypad bug directly. The test then goes on to check that Alpha1 selects slot 1. A keypad press while holding a two-handed object would be worth covering too, if the test harness can set that up easily.